The text-rendering branches of the macro runner use placeholder local names that say nothing about their contents. The input dialog is called frm5 in every branch. The apostrophe-split column-2 value is hoge in the even-spacing branches, and the comma-split value is dummy in the checkmark branch. Anyone reading or maintaining the code has to work out what each one holds. I want these locals renamed so that each name describes what it holds, and behaviour, dialog settings and rendered output must not change. The same cleanup is going on in other files of the project.

Each text branch does the same thing. It computes the render width and height in mm and creates a richDialog. It sets question from column 7, chooses imm from the symbol in column 12 and sets richStyle (11 for plain text, 12 for rich). It shows the dialog and, on Cancel, clears SessionState.execFlag and returns. Otherwise it passes rtfMacroText to RenTextMacro, RenRichText or the vertical and even-spacing code. The dialog variable is always frm5. That name reads like an old designer form number and tells a reader nothing about the rich-text input dialog.

The even-spacing branches split column 2 on apostrophes into hoge. Part 1 becomes M1fillChar, and part 2 is converted with Convert.ToByte into M1numEvenText. The checkmark branch splits column 2 on commas into dummy and reads index 1 as the font size. Neither name hints that the array holds the row's setup value. The whole problem is readability. The logic works, but these names slow down anyone checking the column conventions that the comments describe.

I'll rename frm5 to rd, short for rich dialog, in every branch. hoge and the checkmark branch's dummy both become initValue, since in each case the array is the initial setup value parsed from column 2. I could pull the repeated switch on column 12 into a helper. There are two variants, though: some branches map the full symbol set and leave the default alone, while the vertical branches accept only ○, あ, ア and Ａ and fall back to ImeMode.On. A helper would need to carry that difference, and that is a behaviour-sensitive refactor. I'll keep this work to renames only so it can be checked line by line.

Scoping is the edge case to check. Each rename sits inside its own case block, and the compiler already accepted frm5, hoge and dummy there, so each case has its own scope. Using initValue for both the apostrophe split and the comma split is fine for the same reason. I still need to confirm that nothing else in those scopes is already named rd or initValue. Every use has to be renamed, including the later ones: rtfMacroText read into me, into SessionState.execStr, and passed to RenTextMacro with alignment 0, 1 or 2. The validation length check for fewer than three parts, the empty checks on indices 1 and 2, and the PadRight/PadLeft plus Substring on M1numEvenText must reference the new names with the same indices and conditions.

The other files get the same kind of renaming (sellname to cellName, syoza to lrtext, D2 to stackItems and so on). One of them changes pd.C1lfDashStylle to C1lfDashStyle, so the property in that dialog class has to be renamed too. I need to check that its declaration is updated, or that build fails. In the flex13toPageNum cleanup, the unused TryParse result is simply dropped. On failure TryParse still leaves 0, as its comment states.

No new test pins down a rename, but the existing behaviour should be confirmed. Each text branch should still show the dialog with the same question, IME mode and richStyle. Cancel should still clear execFlag and leave the row in place. The even-spacing branches should still reject a column-2 value with fewer than two apostrophes and pad to the byte count with the fill character. The checkmark branch should still bail out when no size follows the comma. A clean compile is the main signal, since a missed reference becomes a build error rather than a silent change.